The private registry helpers Read and Write call their name parameter "dword". The values they handle are string values under the program's key in HKLM. They are not DWORDs. So the parameter name misleads anyone reading or changing these helpers about what kind of registry value is involved. The code should describe what the parameter really is: the name of the registry value. Behaviour must not change, including the logging, null returns and error handling.

Read opens the program's key and casts the result of k.GetValue to string. If the key is null, it logs that the value returned Null. Any exception, including a failed cast on a non-string value, is caught, logged, and turned into a null return. Write opens SOFTWARE\DorraNex\DVRConvert for writing and calls k.SetValue with a string. If the key is missing, k is null and the exception lands in the catch. In both methods the first parameter is only ever a value name, yet it is called "dword", which suggests a REG_DWORD. That name is the whole problem. It is part of a wider cleanup of unclear local names such as "a" and "app".

The fix is a rename to valueName in both signatures and at every use: the GetValue and SetValue calls and the log messages. The methods are private, and callers pass the argument by position, so no call sites change. I keep the log text itself as it is. The write-error message still says "to registry dword" followed by the value name. Rewording that is a separate choice and would change log output. I only rename. Only the interpolated variable changes, so the logged strings come out identical.

There are no edge cases that change behaviour here. Missing key, non-string value and write failure all take exactly the same paths as before. A test would only need to confirm that a stored string round-trips through Write and Read, and that a missing value still yields null with the same log lines. Compilation alone mostly proves the rename is complete.